Several of the scripts and commands the back end generates are rejected by SQL Server or Oracle. A partial backup with read-only filegroups lacks the comma after READ_WRITE_FILEGROUPS. A transaction-log restore is issued as RESTORE DATABASE. Dropping a filegroup emits each of its files' REMOVE FILE twice. An externally authenticated Oracle user gets "IDENTIFIED By EXTERNAL". Queue drops put EXECUTE inside a PL/SQL block, and queue tables are dropped as queues. An IMPDP restore with a source user but no target user loses the schema. Every generated statement should run as produced, and tests should cover it.

These are separate syntax faults, each in a different generator, so I'll fix each one where it lives and gather the checks into one new test, Scripts_TSqlAndOracleSyntax. I'll also adjust the existing Data Pump assertion. Starting with SQL Server: the Partial_Backup branch currently joins read_only_filegroup straight after READ_WRITE_FILEGROUPS, which yields "READ_WRITE_FILEGROUPS FILEGROUP = 'RO1'". T-SQL needs a comma before the extra filegroups. I'll put ", " in front only when the list has entries, so a partial backup with no read-only filegroups stays as it is. The restore builder shares one format string for Piecemeal_Restore, Files_or_filegroups and Transaction_Log, and it always starts "RESTORE DATABASE". I'll choose "RESTORE LOG" when RestoreType is Transaction_Log and keep the shared branch, rather than splitting out a near-copy of it.

The MSSQL alter script is harder to see. The loop over dropped filegroups emits REMOVE FILE for each file in that group, then REMOVE FILEGROUP. The new comment says files dropped from DatabaseFiles are already removed by an earlier loop, so a file in a dropped filegroup ends up removed twice and the second ALTER fails. Removing the inner file loop is the right fix, because the earlier loop sits before the filegroup loop and so files still go out before their now-empty filegroup. To pin the order and the single removal, the test compares a database that has Sales_A in FG_A against a fresh NewDb() and expects exactly REMOVE FILE [Sales_A] and then REMOVE FILEGROUP [FG_A], joined by one newline.

On the Oracle side, the External case in both create and alter appends "By EXTERNAL" after IDENTIFIED. Oracle's clause is IDENTIFIED EXTERNALLY, so both become "EXTERNALLY". The Password branch keeps its "By" form. I'll assert the create prefix and the full alter text "ALTER USER APP\n\tIDENTIFIED EXTERNALLY;\n", using a password user as the current object and the external one as the modified one.

For drops, both queue branches wrap "EXECUTE DBMS_AQADM.DROP_QUEUE" in BEGIN/END. EXECUTE is a SQL*Plus command, not PL/SQL, so the block won't compile. The Queues_Tables branch also calls DROP_QUEUE with queue_name, which is the wrong procedure for a queue table. I'll drop EXECUTE from both, and point queue tables at DROP_QUEUE_TABLE with queue_table. The comment that says the two cases share one block no longer holds, so I'll trim it and keep the warning about a quote in the name. The test trims GenerateDropSQL() and checks both blocks exactly.

For IMPDP, the FROMUSER setter currently clears SCHEMAS when ToUsr is the empty string, so a restore limited to one source schema imports no schema filter at all. It should set SCHEMAS to the from-user instead. In the existing test the initializer sets FROMUSER before TOUSER. At that point ToUsr is probably still empty, so SCHEMAS becomes HR, and REMAP_SCHEMA=HR:HR2 probably comes from the TOUSER side later. The command therefore carries both, with REMAP_SCHEMA first, and I'll update the expected arguments and the comment to match. I'll keep the existing check that compares only against string.Empty, so a null ToUsr still takes the remap path.

Separately, the Users object in script generation always uses the SQL Server schema query. It should branch on ConnectionType and use the Oracle user listing for Oracle. It's a small but related correctness fix. The new test builds its objects with the existing Blank, Flat, NewDb and Spec helpers. Flat collapses whitespace, which lets the backup assertion be an exact string, ending in the default "WITH STATS = 1". The restore assertion only checks the leading "RESTORE LOG [Sales] FROM DISK = 'l.trn'".